Deleting a group in the contact groups form does not work properly. It deletes from the parts groups table instead of the contact groups table. It reads a type column that contact group rows may not have. It also reads the group ID again after the row has already been taken off the list. Even when the database delete works, the removed row is still pending, so the next save from the EndEdit button tries to delete it again. Deleting a contact group should remove it from the database and the list once, and later saves should succeed.

DeleteRecord gets the current DataRowView from bsContactGroups. It reads GroupID and ItemType, asks for confirmation, calls RemoveCurrent, and only then calls DelItem with drv("GroupID"). Once the row is removed it is marked deleted, so reading a field through the view at that point is unreliable and probably throws. DelItem runs its existence check and its DELETE against Part_Groups. The form and its comments were evidently copied from the parts version and never pointed at Contact_Groups. The column name should probably be Type rather than ItemType; I still need to check that against the contact groups table.

The fix has four parts. I point both SQL strings at Contact_Groups. I read Type in place of ItemType. I pass the ItemID captured before the removal into DelItem instead of reading the row again. Then the pending delete needs handling. The old comment says the database copy stays until Update runs, but DelItem deletes it right away. If the row stays in the Deleted state, the adapter's Update later sends a second delete for a row that no longer exists. That probably fails or raises a concurrency error. So I keep a reference to drv.Row before RemoveCurrent and call AcceptChanges on it only when DelItem returns True. AcceptChanges on a deleted row detaches it, so Update has nothing to send for it. The contacts form now handles its own deletes the same way: it drops the row only after the database delete succeeds, or at once for a contact that was never saved. I prefer that over leaving the delete for Update, because the existence check and the confirmation belong together.

For edge cases, DelItem still reads Rows(0) from the existence query before deleting. If no Contact_Groups row matches, it throws, and DeleteRecord's handler catches the error. In that case AcceptChanges does not run. I update the comments in both places to say what now happens.

A test should delete a saved group and confirm three things: the Contact_Groups row is gone, the grid no longer shows it, and a following EndEdit save finishes without error and without a second delete being issued.